The opaque handle structs in the interop layer have numbered names like CurvePartHandle2 and EllipticalArcHandle2. These names don't say which result family a handle belongs to. Give them descriptive names so readers can tell the LoadSuperposition and FoundationDesignSuperposition handles apart without tracing casts.

In this file, AssignCurvePartResult and DisposeCurvePartResultWrapper take a LoadSuperpositionCurvePartResultWrapper and reinterpret it as CurvePartHandle2 before passing it to SetCurvePart or FreeCurvePart. The doc comment says the two types must keep the same single-slot layout. The "2" suffix says nothing about which family the handle serves, and the same unclear naming appears in the circular-arc, cubic-parabola and elliptical-arc handles. Renaming the curve-part handle to LoadSuperpositionCurvePartHandle makes the cast document itself. It is a pure rename: the struct keeps its Sequential layout and Size = 8, so the reinterpretation stays valid.

The struct declarations change together with every signature that uses them: SetCurvePart, FreeCurvePart, InitCurvePart, ReadCurvePart call sites, the circular-arc helpers, and the test that casts a FoundationDesign wrapper. The marshal buffer structs get clearer names at the same time. The compiler will catch any missed references. Existing bridge tests should keep passing unchanged apart from the cast type.